Cost-plus transport is not billed by itself today. An order's inbound transport cost only reaches the statement if someone inserts the line by hand. A dispatched load order's transport cost never reaches the asset's order at all. Processed service steps whose service item maps to an invoice line type are not billed as asset activity. The asset activity export also has to hold those lines.

Wanted:
- Invoice generation and the line refresh job produce these lines once each.
- Transport lines are priced at cost plus the client's markup.
- Step lines are priced at the client's price.
- The statement can then be confirmed.

Without this, billable work goes uninvoiced.

Today the breakdown test has to fake the Transport Inbound Cost Plus Basis line. It inserts a type 54 row into ClientInvoiceLine alongside the pallet and asset storage rows, with the order's TransportCost set to 250. It then only checks that the cost plus transport export shows ITEMCOST 250. That tells me nothing in invoicing creates the inbound transport line from SalesOrder.TransportCost on its own, and the test never checks a price against a markup. Outbound transport has no path at all. DispatchLoadOrder carries a cost per dispatch order, but nothing turns it into a line on the sales order whose assets went out on the load.

The fix belongs in the line generation that ClientInvoice_AddSeparate and the ClientInvoiceLineRefresh job rely on, not in the tests or exports. For inbound, I want a type 54 line whose ITEMCOST is the order's TransportCost. For outbound, I want a type 55 line, created once the load is dispatched, whose ITEMCOST is the DispatchLoadOrder cost and which carries the load so the export can show DISPATCHLOADNO. Both prices come from the client's ClientPrice for that line type. For these types the price item holds a markup percentage rather than a unit price, so 250 at 10% gives 275 and 40 at 25% gives 50. Putting the cost on the line and deriving the price, rather than storing the client price directly, keeps the cost plus export honest about both figures.

Service steps are the third gap. Once a check-in's steps exist and one is saved as processed, its ServiceItem's invoice line type should yield an asset activity line. That line is named by the step's service item, priced at the client's price for that type, flagged ISASSETACTIVITY and left On Statement. The refresh job runs after the invoice already exists, so generation must skip a step already linked to a line. Otherwise job 714 would bill it twice. The same duplicate guard probably applies to the transport lines, since refresh may revisit orders whose costs were already billed.

Edge cases I need to respect:
- An order with no TransportCost should produce no inbound line.
- A load order whose load is not yet dispatched should produce nothing.
- A client with no markup price for 54 or 55 needs a sensible fallback; I'll check how other cost plus types handle a missing markup.
- Unprocessed steps must not bill.
- The outbound line has to land on the order owning the picked SalesOrderLine, which the test reaches through DispatchOrderID and DispatchLoadID.

Other pieces need a look too. ClientInvoiceLine_CostPlusTransport must return both ITEMCOST and LINEPRICEEXCVAT, and a load reference for outbound. ClientInvoiceLine_AssetActivity has to include check-in and step lines. ClientInvoiceLine.Get needs SERVICEITEMNAME, CLIENTPRICE and ISASSETACTIVITY. ClientInvoice_StatementConfirmed must accept the new line types.

The tests should pin down:
- The breakdown test stops inserting type 54 by hand, prices it at 275, and expects "Asset Check In" in the activity export.
- A step test expects exactly types 38 then 1 after the refresh job, with the step line at 3.
- A dispatch test expects cost 40, price 50 and the load id. It also expects confirmation to succeed with TotalPriceExcVAT of 55, which is the 5 check-in plus 50 transport.